Material ids are written as bare numbers wherever they are checked. CheckGoods in MaterialPackageContainer does this for coin, shield, stamina, bomb, diamond and the rush, death-rally and experience items, and ResourceNameUtil.BuildPurchaseID does it for coin and diamond. Nobody can tell what 10005 or 30302 means without looking it up, and a typo would route a reward silently to the wrong counter. Each check should name the material it means, with behavior kept exactly as it is.

CheckGoods compares materialId against 10003, 10004, 10005, 10006 and 10007. These add qty to TotalCoin, TotalShield, CurStamina, TotalBomb and TotalDiamond. For coin and diamond it also reports DCCoin.gain when reason is not null. A second group, 20002, 20003, 20004, 30301, 30302 and 30303, goes to ResumeMaterialQty. BuildPurchaseID repeats 10003 and 10007 to pick the fixed icon names. Nothing ties these copies together, so the meaning lives only in the analytics labels and in people's memory. I want named constants on a shared KXMaterial holder: COIN_ID, SHIELD_ID, STAMINA_ID, BOMB_ID, DIAMOND_ID, RUSH_3_WAVES_ID, DEATH_RUSH_3_WAVES_ID, DEATH_RALLY_ID, and EXP_SMALL_ID, EXP_MEDIUM_ID, EXP_LARGE_ID. Both files then read from the same place.

The names for the 2000x and 3030x ids are my best reading of which item each number is. I need to confirm them against the material table before settling them. The values themselves must stay identical, so the order of the branches, the null-reason handling and the trailing analytics block all behave as before. The simplest constants to use are integer constants, because the code compares ints with == and Equals. An enum would need casts everywhere. I still need to search the project for other literal uses of these ids. A test should feed each id into CheckGoods and check that the right counter or ResumeMaterialQty changes. It should also check that coin and diamond still map to icon_Coin and icon_Diamond.